The Google Takeout extractor is out of step with the shared vocabulary of source kinds, artifact types and recovery methods that the other importers use. It names a Google source kind, a web-entry artifact type, and archive-listing and HTML recovery methods under names that do not match that vocabulary. The extractor should recognise Takeout imports under the standard source kind and report Chrome history and bookmarks as URL artifacts. Its records should carry recovery methods that say what they are: a user export for parsed content, a file index for listed files. Otherwise Takeout evidence cannot be requested, filtered or reported alongside everything else.

Right now `CanHandle` compares the device's `ImportedKind` against `ImportedSourceKind.Google`. The Chrome branches gate on `request.Wants(ArtifactType.WebEntry)` and emit records of that type. The per-file listing artifacts use `RecoveryMethod.ArchiveListing`, and the shared `Record` helper stamps every parsed record with `RecoveryMethod.Html`. None of these names line up with what the sibling extractors are moving to. The BlackBerry, feature-phone and XRY extractors are being brought onto the same set: `Url`, `CallLog`, `Note`, `CalendarEvent`, `Email`, `UnknownBinary`, and the methods `UserExport` and `FileIndex`. This file has to follow, or it drifts apart from them. It probably also stops compiling once the odd names are gone.

The import kind should be `ImportedSourceKind.GoogleTakeout`. That is the name that says what the device root actually is: a Takeout ZIP or a folder of export parts. The routing of imported sources probably sets that value, but I should confirm it so `CanHandle` matches in practice and not just in name. Browser history and bookmarks become `ArtifactType.Url`, the same type the BlackBerry extractor now uses for its web records. A single type means a request for URLs picks up both sources.

For the recovery method I considered keeping something format-specific like HTML. It was wrong even before this, because the same `Record` helper builds the JSON-derived history entries, not just the HTML bookmarks. What these records really are is content read out of an export the owner made. `RecoveryMethod.UserExport` says that, and it matches the integrity note already in `Record`, "read from the owner's Google Takeout export". The `VendorBackup` source stays as it is. The listing artifacts are different: they record a file's name, size, path and time taken from the archive's listing, so `RecoveryMethod.FileIndex` describes them better than an archive-specific name.

Some edge cases carry over unchanged and should stay that way. History entries with a missing or non-positive `time_usec` still get no timestamp. Bookmarks without a positive add date still get none. A blank title still falls back to the URL. The calendar branch calls `LegacyPhoneBackupExtractor.CalendarRecord`, which in the same change now produces `ArtifactType.CalendarEvent` rather than `Event`. So Takeout calendar items come out under the standard type with no edit needed here, but the surrounding `Wants` check on that branch needs a look to be sure it asks for the same type. The `Produces` collection is set outside the parts I'm editing. It has to list `Url` in place of `WebEntry`, and any other renamed types, or a request-based planner will skip this extractor for URL requests.

Beyond this file, anything that builds a `RecoveryRequest`, maps types to report sections, or switches on `RecoveryMethod` values probably still refers to the retired names. Those need searching out. Fixtures and UI labels keyed on the web-entry type or the Google kind also need checking.

A test should pin down several things. `CanHandle` is true for a session whose device is `GoogleTakeout` and false otherwise. A Takeout archive with `Chrome/History.json`, `Chrome/BrowserHistory.json` and `Chrome/Bookmarks.html` yields `Url` artifacts whose `Kind` metadata is "History" or "Bookmark" and whose method is `UserExport`. Those records do not appear when the request doesn't want `Url`. Plain listed files carry `FileIndex`. A calendar entry comes out as `CalendarEvent` with source `VendorBackup`.